The XML viewer's converter no longer builds against the current core library. It calls ExtractDocumentModeId as an extension method on the document element and passes a `resolver:` argument to CollectDocInfo, and neither matches the present API. Both call sites must be brought in line so that documents, including container documents, still render as before.

In the template-loading path, the code gets the document mode id by calling `documentElement.ExtractDocumentModeId()` as an extension. A few lines earlier, the namespace format version already comes from a static helper, `XmlElementInfoDoc.ExtractNamespaceFmtVersion`. It is probably most reliable to call `XmlElementInfoDoc.ExtractDocumentModeId(documentElement)` the same way, rather than adding a using just to bring an extension into scope. Other files in this set are also clearing out stale usings and namespace references, so I don't want to depend on an extension import here. Separately, the HTML conversion path calls `XmlUtils.CollectDocInfo(..., resolver: ...)`. The parameter there is named `descriptionResolver`. The bare `XmlUtils` name may also be ambiguous or bind to the wrong class, so I fully qualify it as `Priledor.Flc.Core.Xml.XmlUtils`.

Behaviour should stay the same. The mode id still drives template selection. CollectDocInfo still receives an `XmlDocDescResolver`, and an `XmlContainerDocInfo` result still enumerates `Docs`. A test should convert both a single document and a container document and check that the templates chosen and the HTML produced do not change.